After a call to GetUnProcessedJobs, the FileWatcher engine keeps the TenantName and UserID of the last tenant it looped over instead of the caller's own. Code that keeps using the same engine object in the process then acts as the wrong tenant or user. The call should leave both values as the caller set them.

Right now GetUnProcessedJobs walks TenantsCollObj and assigns TenantName = TenantsCollObj[j] on every pass. It probably sets UserID per tenant further down as well, since the existing comment says both inherited fields are overwritten. Nothing sets them back, so after the loop the engine holds whatever the last tenant left behind. A FileWatcher built for user 104 and tenant "Acme" may come back pointing at another tenant entirely, and any later call on that instance uses the wrong context.

My plan is to save TenantName and UserID into locals before the try and put them back in a finally block. The finally has to cover every way out: the normal return, the catch that builds ErrorCollectionXML, and any early return inside the loop. I would rather not change the loop to pass tenant values through locals, because the per-tenant code probably calls inherited helpers that read those fields. I will update the comment about the fields so it says they are restored. The test should create a FileWatcher with UserID 104, call GetUnProcessedJobs("FILEWATCHER", …), expect a null result, and check that UserID is still 104 afterwards.